After importing a section library, pair rebinding still works against the native section items from the previous refresh rather than the newly imported library. Mappings can then point at stale items that no longer match what is shown. Rebinding after an import should use exactly the items built from the imported library.

CreateNativeViewModel groups database sections by Fd_name_code and builds MappingItemViewModel items for each group, but it never touches allNativeViewModels. The import path saves the database to librarypath, calls CreateNativeViewModel(database.Sections) and refills groupedNativeItems. Its own comment admits that pair rebinding keeps using allNativeViewModels from the last RefreshNative. The visible groups and the list used for rebinding therefore diverge after an import.

I'll make CreateNativeViewModel the single place that fills allNativeViewModels. It clears the list at the start and adds each group's items as they are built. That means materialising items with ToList, so the same instances go both into the MappingGroupViewModel and into the flat list, and the query isn't enumerated twice. I prefer this to patching only the import path, because any other caller then stays consistent automatically. RefreshNative probably fills allNativeViewModels itself, so it needs a look for double population or an overwrite after this call. I'll also update the import comment. A test should import a library, then check that allNativeViewModels holds the same instances as groupedNativeItems and none from the previous refresh.